The ribbon-tabs test, which clicks Settings › Preferences and then Help contents and About, leaves the preferences page open on the main window. That window is shared with the other start-page and main-window tests, so whatever runs afterwards starts on a window that is no longer clean. Its results then depend on test order. I want this test isolated: it should run on a main window of its own, with the same checks as today, so that the open preferences page cannot affect any other test that uses the shared window.

Right now `SettingsAndHelpTabsShowTheirOwnToolbars` sits in the outer test class next to the start-page and project tests, and it runs through the same `fx` as they do. It selects the first item in the tree and fires `OnMouseEnter` on `tabConfiguration`. Then its helper `ClickTabAndCommand` clicks the Settings tab and Preferences, followed by the Help tab and Help contents, then About. After the Preferences click it reads `objfrmUserPreferences` to check the page is visible, and nothing closes that page afterwards. So the window the other tests expect to find is left with the preferences page showing, and another tab page chosen.

That is the root cause. The test's own checks are fine, but the state it leaves behind leaks into the shared fixture. Which later test is affected depends on the order xUnit picks, which makes any failure intermittent and hard to trace.

One option is to close the preferences page at the end of the test and switch back to the original tab. I don't like it. The test asserts that the page is open, and closing it could raise its own save or confirm prompts. Restoring the ribbon's selected tab and the tree selection by hand means guessing at everything the window should look like. It is simpler to give this test its own window. I'll move the helper and the test, unchanged, into a nested class `RibbonTabs` that takes its own `MainWindowFixture` through `IClassFixture`. xUnit then builds a separate main window for it. The nested class needs its own `fx` field and constructor, because the outer class's instance field isn't reachable from it.

I'll also put the nested class in a named collection, "Start and main window: ribbon tabs", so it is grouped apart from the outer class's tests. One thing still needs a look: whether the project runs collections in parallel. These are UI tests on real forms, and two main windows pumping messages at once could interfere. Probably parallelization is already off or constrained for this assembly, but I should confirm before relying on the split.

The nested code still uses `Main` and `Tree`, which I take to be static members of the outer class or helpers. I need to check that they resolve against the fixture currently running, meaning the new class's window, and not against something cached from the outer fixture. If they read a static "current window" set when a fixture starts, this works. If they hold a reference captured once, they would point at the wrong form. `MainWindowFixture.Field` and `Call` take the form explicitly, so they are fine as long as `Main` is right.

For the test itself, the assertions stay exactly as they are. Each tab header is clicked, and the button found under its page must belong to that page and be enabled and visible. The preferences page must be visible after the Preferences click. The dialogs collected must include one starting with "About" and none mentioning "Help". `DialogResult.No` still answers any prompt. What the move pins down is isolation: the outer class's tests should now pass whatever order they run in relative to this one, because none of them shares a window with the open preferences page.